In the external memory model, a 32-bit write to an odd address stores its two halfwords at adr and adr+1. A 32-bit read at that address aligns down to the even address, so the value written is not read back. Writes should align the same way reads do, so that a 32-bit access round-trips at any address.

Today `write` puts the high halfword at `adr & m_sizeMask` and the low halfword at `(adr + 1) & m_sizeMask`, with no alignment. `read` clears bit 0 first and takes the high halfword from the even address and the low halfword from the next one. The comment in `read` even admits that an odd-address 32-bit write is not read back. For odd addresses the two paths cover different word pairs. The write also overwrites the following even word, which a read would treat as the high half of the next 32-bit value.

I could instead make `read` unaligned to match `write`. But the alignment in `read` looks deliberate, and the other memory component, which describes itself as behaving the same as SDRAM, gets the same fix. So I align the write: `adr & ~(uint)0x1` for the high word and that value plus one for the low word, both still masked by `m_sizeMask`. Even addresses behave exactly as before. The wrap at the top of memory still relies on the mask. I also update the comments in both files. A test should write at an odd address and read it back at both that address and the even one below it. It should also check that the word at adr+1 is left untouched when adr is odd. Any 16-bit access paths probably still need a look to confirm they stay consistent with this.